Leaving a mission through the complete screen does not fully clean up. After mission two, the walking-point marker stays in the scene after returning to the mission list. After mission four, the running enemies keep spawning even after Restart or Next is pressed. The field should be empty when moving on, and a restart should spawn only the new wave, so later missions start clean.

The teardown that runs when the player goes on from the complete screen destroys the civilians, the boss car and the army truck, and resets the score and headshot counters. It does not destroy the mission-two WalkingPoint object. It also never stops the coroutines running on _spawnPosition. The restart paths call _loadLevel.StartMissionNow and then _spawnPosition.StartSpawning again, so the old spawn routines are probably still going. For mission four's runners, that means enemies from the previous run keep arriving after Restart, and after Next. So the fix goes there. In the teardown I destroy the WalkingPoint when SceneManager.getMission() is 2, and I call _spawnPosition.StopAllCoroutines. In both restart paths I stop the coroutines right before StartSpawning. Doing it at the call site is simpler than adding bookkeeping for each routine inside the spawner, and stopping all of them is fine because StartSpawning starts fresh ones straight away.

The tests need to show this from the player's side. For mission two, after Next there should be no civilians and no WalkingPoint. Replaying mission two should then give exactly one WalkingPoint and two enemies. The complete screen now seems to open with a "LaterBtn" prompt first, so the clicks go through that. For mission four, I kill ten runners, press Restart, and after waiting check that there are exactly four enemies. Then I kill ten runners again, press Next, and after waiting check that there are no enemies left.